In the PlacementUnlocked class, the static reflection handle for WearNTear's material type is called `materialType`. Every sibling handle ends in "Field", so this one reads like a value, not a FieldInfo. Its name should follow the same convention so transpiler code is clearer and less easy to misread.

PlacementUnlocked holds public static FieldInfo handles resolved by reflection: notOnFloorField, groundOnlyField and notOnWoodField all point at Piece members. The handle for WearNTear.m_materialType is the odd one out. It is named plain `materialType`, so a transpiler line like `Stfld, PlacementUnlocked.materialType` looks as if it stores into a material-type value rather than naming the field being written. I'll rename it to `materialTypeField`, both at the declaration and at the typeof(WearNTear).GetField assignment, to match the others.

The field is public and static, so every reference must change with it. Three transpiler patches each build an instruction list that ends by storing 0 via Stfld with this handle. All three need the new name, or the build fails. That compile error is the real check; behaviour should be unchanged. I'd still confirm the handle isn't null at startup and that the patches emit the same IL.